The comments in our shared enums say which part of the system uses each alias by bare numeric codes: "the Core parts (008/010/013/014/015/018/019)", "MTS (024)", "the order ticket (016)". Nobody reading these enums can tell what those numbers mean without a separate lookup, and they mean nothing to newer developers. Please reword these comments so they name the consumers by the names people actually use: Core, MTS, and the GUI for the order ticket. Do this the same way across all the shared enum files. Enum members and their values must not change.

Today the enums in SELRABEX.Common.DataStructures carry section comments that group their aliases by consumer. One marks the Core section ("Names the Core parts use (008/010/013/014/015/018/019); codes past the ones above are not known here."). Others mark the MTS section ("Names MTS (024) uses.") and the order ticket section ("Name(s) the order ticket (016) uses."). These comments sit in the order-status, direction, order-type, activation, time-in-force, price-source, quantity-type and price-type enums. The information is useful, because it tells a reader why a duplicate name like GoodTillCancelled or BestBuy exists. But the numeric part codes are opaque and add nothing a reader can act on.

The fix is to replace each numeric code with the name of the part it refers to. The seven-code list becomes plain "Core", so the line reads "Names Core uses; codes past the ones above are not known here." "MTS (024)" becomes just "MTS", since the name already says it. "the order ticket (016)" becomes "the order ticket (GUI)", which keeps the order-ticket wording and says where it lives. Where a comment names a specific class, as in "016 NewOrderInstrumentSelection" in the order-type enum, I write it as GUI.NewOrderInstrumentSelection so the class stays findable.

I could also drop the parenthetical codes entirely or delete the grouping comments. The grouping comments earn their place, though. They explain the aliases and the "codes past the ones above are not known here" caveat, which warns that the numeric values after that point are not authoritative. So I keep the structure and the caveat word for word, and change only how the consumer is named. The order-status comment also keeps its description ("A robot's signal not yet sent as an order"), and the price-source comment keeps its gloss about the last trade and the best bid and offer.

Consistency matters more than any single line. The same comment text appears in the Helpers enums: the board enum, including "016 IndexSymbolListControl", which becomes GUI.IndexSymbolListControl, and the server/connection-target enum. It also appears in other DataStructures files: commands, algorithms, operation types, message codes, periods, chart data types, certificate enums and connection states. All of these get the identical wording so a later search for "(016)" or "008/" finds nothing left over. Some variants differ slightly and need care: "the commands above under the names they use", "the same periods under the names they use (minutes; seconds negative)", "Key of the history MTS (024) tests on", and the MTS and ticket comments in the server enum that explain routing to the trading server. In each I swap only the code and leave the rest of the sentence intact. There may be further occurrences in files I have not opened yet, so a project-wide search for the old codes is still needed.

The edge cases are all about not touching code by accident. Every edit is inside a // comment. Enum members, explicit values and aliases such as Limit = LMT, None = Undefined or WPF = AuthAndOperInitServer stay exactly as they are. The Russian XML doc comments and Description attributes are left alone. The odd spellings already in member names, such as Undefinded, Asymmertic and Replase, are not part of this task, and I leave them unchanged.

There is no behaviour to test, since compiled output should not differ. The useful check is that the solution still builds and that the enum values are unchanged. A simple search for the old numeric codes in comments should come back empty once every file is done.